The code that prints images next to dialogue text, and the helper that collects sprite names from a row's children, repeat the same transform lookups and use a nullable list that every caller must check. It should read more simply while printing exactly the same output.

When printing a text object, the code takes go.transform.parent several times in one expression. It only calls Pictures on that parent when go is its last active child. Otherwise it yields null, so the following check has to test for null as well as for Count > 0. Inside Pictures, the loop calls t.GetChild(i) twice per iteration. That is repetitive and makes the conditions harder to read. This is a readability change, not a bug fix.

I'll hold the parent in a local named row and each child in a local named child. When the last-child condition fails I'll use an empty list instead of null, so the guard only needs pictures.Count > 0. A null parent, a non-last child, or no active sprites all still skip the "images:" line. A test should confirm that the line appears only for the last active child of a row that has enabled sprites.